Questions typed in Chinese, or with symbols such as × ² ℃, do not survive a save. When they are reopened in the question bank, the demo view or the paper view, the text comes back as garbage: one odd byte followed by stray letters. Lesson plans have the same problem. Saved questions and answers should reopen exactly as they were typed, in every view that shows them.

The save handlers in MY_TQ store Encrypt(Trim(MY_LYSH.Rtf), "KEY_HERE") for the question and do the same with MY_TAOW for the answer. Under Mono, RichTextBox.Rtf writes any character above U+00FF as \' followed by four hex digits. An RTF reader, Mono's own included, reads only the first two digits as a byte and takes the other two as literal letters, so every CJK character or symbol such as ℃ is mangled. Encryption is not the cause. The stored RTF is already broken when it is produced. The fix is to rewrite those escapes as \uN? before encrypting. A shared helper in Module1 that takes the box does this, and I call it in both places where this form stores the question and answer.

I check each four-hex escape against the box's Text so it is only converted when its code point is above 255 and that character actually appears. Without this, a legitimate two-digit escape such as × or ² followed by letters like "ab" would be misread as one wide character. MY_JX, MY_TQ_LIST112, MY_TQ_LIST121 and MY_LINE read .Rtf or .SelectedRtf in the same way and need the same helper. The test should type Chinese plus × and ² followed by hex-like letters, save, reopen in MY_TQ_JXLX and MY_TQsha, and compare the Text.